The background loops that check for new files and delete old ones are harder to read than they should be. In the video-folder check, the local that holds the Video path is named as if it held something else. A couple of console messages also use string formatting they don't need. This is a readability cleanup only: folder checks, file handling and console output must stay exactly the same.

In the new-file check, each device's video folder is found by building path + "\\Video". If that exists, the code appends textdate and, if that exists too, opens a DirectoryInfo on it. All of this lives in a local called path_ind, and that name says nothing about video, so I'll rename it path_video. The variable is declared inside its own try block. I'll rename all six uses there (the declaration, both sides of the reassignment that appends textdate, both Directory.Exists checks and the DirectoryInfo constructor) so nothing outside the block can be affected. I'm not changing the path logic, the First() behaviour, or the catch the existing comment relies on to keep the image check running for the device.

The other two edits are small. The "Wait 20s…" message is an interpolated string with no placeholders, so a plain literal gives the same text. In the delete loop, listDevice.Count.ToString() inside an interpolation is redundant, because interpolating an int already formats it the same way. I'm deliberately leaving the message wording and the sleep alone, since this is a readability pass and shouldn't change behaviour. A test, or a quick manual run against a device folder, should confirm three things: video detection still finds mp4 files under Video\<date>, a date folder with no mp4 still falls through to the image check, and the console lines print the same text as before.